The EIBnet/IP tunnelling client is fragile when things go wrong. If a malformed telegram arrives and both info and error logging are off, the parse exception kills the receive thread, and the connection silently stops receiving. If any exception is thrown while a received telegram or an outgoing Write is being handled, the receive or send mutex is never released, and later Reads and Writes hang. A forced disconnect that hits a socket error leaves the client believing it is still connected. A local interface bound to "any" is reported as the local IP. These failures should recover cleanly.

The receive loop calls GetEibnetIpMsgFromRawDataAndCheckHeader for every datagram. When info or error logging is on, that path logs an unparseable telegram and returns null. When both are off, it calls new CEibnetIpMsg(abyData) directly, and the constructor's exception goes up to the thread's catch-all, which ends the receive thread. The comment above the call admits this. So whether a bad packet kills the connection depends on the logging settings, which makes no sense. I'll wrap the direct construction in a try/catch that sets msg to null. Then the existing null handling downstream treats it like the logged case, and I'll rewrite the comment to say a bad telegram always gives null.

The two mutexes have the same kind of problem. In the tunnelling-request handler, m_ReceivedDataMutex is taken before the ACK is sent and OnReceiveData is called. It is released only at the end of that block. If the user callback throws, or the ACK send fails, the mutex stays held and Read() on other threads blocks forever. The Write path does the same with m_SendDataMutex around its whole send/retry loop. The fix is try/finally around each protected section, with ReleaseMutex in the finally. I'm choosing that over catch-and-release at each throw site because there are many exit paths inside these blocks and only finally covers them all. The existing outer catch blocks stay where they are; they now run after the mutex is already released.

In Disconnect, the SocketException handler sets bDisconnectRequestSentOk so the code skips waiting for a response. But it never clears m_bConnected, even when the caller asked to disconnect always. After a socket failure the object would still claim to be connected. When bDisconnectAlways is true, I'll set m_bConnected to false there. When it is false, I'll leave the state alone, because that caller probably wants to see that the disconnect did not complete.

GetLocalIpAddress returns LocalInterfaceAddress whenever it is non-null. If the socket was bound to IPAddress.Any, that wildcard ends up in the HPAI, and the server cannot reply to it. I'll also treat Any as unset and fall back to GetDefaultLocalIpAddress. IPv6Any probably deserves the same treatment, but this client appears IPv4-only, so I'm leaving it out.

One more crash risk: on a connect response, the receive thread reconnects m_localDataSocket to the server's data endpoint. If the data socket is null at that point, the thread throws. I'm guarding that call with a null check. Whether a null data socket really happens only in NAT mode, or in other cases too, still needs a look at where the socket is created.

Tests should cover these cases:
- With logging off, send a garbage datagram and check that the receive thread survives and a later valid telegram is still delivered.
- Have OnReceiveData throw, then check that a following Read does not block.
- Force an exception inside Write, then check that the next Write proceeds.
- Simulate a socket exception during Disconnect with bDisconnectAlways set and assert the client reports disconnected.
- Check that a bind to IPAddress.Any yields the default local address rather than 0.0.0.0.